When a view's photo is swapped for another while an earlier fetch is still running, the old fetch's results can still be applied. The view then shows data for the wrong photo. Late results should be dropped unless they belong to the photo the view holds now.

The completion handler goes back to the view's dispatcher through BeginInvoke. It checks only whether view.PhotoObject is null before using the fetched results, and a nested BeginInvoke inside it makes the same null check. That covers a view whose photo was cleared. It does not cover a view that was given a different photo during the fetch. In that case PhotoObject is non-null, so results computed for e.NewValue get applied to a view that now shows something else. How far this spreads depends on ordering: a slow fetch for the old photo can finish after the new one and overwrite it.

The fix is to compare view.PhotoObject with e.NewValue using ReferenceEquals at both checkpoints. That rejects both the null case and the switched case. I use reference identity, not Equals, because the question is whether this is the same object the fetch started for. The nested dispatch needs the check too, since the photo can change between the two dispatches. A test should assign photo A, then photo B before A's fetch finishes, and confirm that only B's results appear. It should also confirm that clearing the photo still drops the results.